The Kirenean doe test only covers the doe being chased from its first feeding point to its second. Nothing checks what happens when it is chased away from its last point. When that happens, the doe should start over at the first point rather than run past the end of its point list or stay stuck. The test should pin this wrap-around so a regression is caught.

The test currently sets up a doe with two point configs and a field. It lets the doe eat, clicks it, waits through KireneanDoeMoveBackState back to KireneanDoeMainState, and asserts that it sits at (6, 4) with CurrentPointIndex equal to 1. After that it eats again and is clicked again, but nothing asserts the wrap-around. Index 1 is the last point, so the next chase is the real boundary case. The doe should come back to index 0, not 2, and its point selection should not fail. I'll insert that round right after the existing assertion: wait until it eats, click it, wait for the move-back state and then the main state, and assert CurrentPointIndex is 0. I'm assuming the doe code already wraps the index, since this only extends a test. If the assertion fails, the fix belongs in how the next point is chosen.

The doe's StateController is seeded with one "chase" state and one "catch" state. The extra chase round probably needs its own state entry, so I'll add a second "chase" with the same 0.5-second duration ahead of "catch". I still need to check how the worker controller steps through those states to confirm the count and order. The existing tail of the test, which eats and clicks again afterwards, keeps working on top of the new round. Related tests for summoning, spawn callbacks and enemy defeats get similar tightening in the same pass.